Several client pages load data from the server by putting the result into a throwaway local and then copying it into a field. This adds noise and makes the pages harder to read. Each awaited result should go straight into its field, with behaviour unchanged.

In this page, the config loader and the client-address loader each call GetFromJsonAsync into a local (request, request2) and then assign that local to _restaurantConfigResponse, _polygonZones or _clientAddresses. The local is never used for anything else, so it is pure indirection. The same pattern appears in the reservation page and in the shared components. I want each awaited call assigned straight to its field. The order of requests stays the same. So does the fresh client taken before the polygon request, and so does the IsPolygonZoneEnabled check, which still reads the field right after it is assigned.

I keep this a refactor only. GetFromJsonAsync can return null, and the field then gets null exactly as before, so the dereference of _restaurantConfigResponse behaves the same. Adding null handling would change behaviour and belongs in a separate change. No new test is needed. Existing page tests should still see the same fields populated, and the polygon zones should be fetched only when the flag is true.